When a read and a write of the same parameter on the same device are queued with the same sub key, they are treated as duplicates and one of them is dropped. A queued write can be lost, or a read can be swallowed. Reads should only collapse with reads, and writes only with writes.

CoalesceKey is built from m_uid, the parameter number as a decimal, and m_coalesceSub. Nothing in it separates a get from a set, even though the transaction has m_isSet. Two transactions with the same UID, parameter and sub key produce the same key whatever their kind. So the queue's coalescing can fold a pending write into a read, or the reverse. Merging like with like is fine, but merging across kinds loses either the write or the read.

The fix is to put the command kind into the key, so the middle separator becomes "/set/" or "/get/" depending on m_isSet. I'd rather do this than ask callers to pass different sub keys, because every caller would then have to remember it. A test should check that a get and a set with the same UID, parameter and sub key give different keys, and that two gets, or two sets, still give the same key. The doc comment also needs to say the key includes the command kind. Anything that parses or stores these keys probably needs a look too.